The rotary scale text, scale line and scale image shapes each carry their own identical copy of the code that stores the wrapped geometry, keeps its binary form for saving, holds the engraving settings and rebuilds the shape after loading. A fix to one is easily missed in the others. All three should share one implementation that behaves the same. Existing saved layouts must still load.

Today RotaryScaleText, RotaryScaleLine and RotaryScaleImage each derive from Shape and IEngravable. Each repeats the same code: a private _Geometry field, a serialized Data byte array with a private setter, a WrappedBRep property whose setter writes the binary through BRepExchange.WriteBinary (or clears Data when the value is null or IsNull), a serialized Engraving config, and a MakeInternal override. That override reads _Geometry back from Data after loading, returns false when there is still no geometry, and otherwise assigns BRep and calls the base. The only difference is that the image exposes WrappedBRep with init rather than set. I'll move all of this into one abstract base that derives from Shape and IEngravable, and have the three sealed classes inherit from it. The text class keeps its own members, such as Height and CnFontPath, and the Occt usings leave the subclasses. I prefer a base class over a helper object because Data and Engraving are serialized members and WrappedBRep is part of what callers use. Keeping the names means callers and stored data see the same members.

The base is never saved as itself, so it probably needs no SerializeType. I still need to check two things in the serializer: that it picks up members declared on a base type, and that it can write Data through the private setter on that base. The image's WrappedBRep moves from init to set, which makes it assignable later. That is harmless for existing callers, but I should confirm nothing relies on it being fixed after construction. Tests should cover a round trip for each of the three types: assign WrappedBRep, serialize, deserialize, Make, and get a valid BRep with Engraving intact. They should also check that a layout saved before this change still loads, and that a shape with null or empty geometry fails to make.